The method that builds the sorted, comma-joined card-id key from a CardInfo stores its ids in a local just called `array`, which says nothing about what it holds. I want a descriptive name so the code reads clearly. Behaviour must not change: same padding, ordering and output.

The method maps each entry in info.Cards to its CardId formatted with "D4", puts the strings in a local named `array`, sorts it with Array.Sort and joins the result with commas. The comment above already spells out the sorting behaviour: zero-padding makes the string order match numeric order, ids of 10000 or more get five digits and sort as text before "9999", and duplicates are kept. The only problem is the name `array`, which tells a reader nothing, so I'll rename it to `cardIds` in all three places it is used.

This is purely a naming change. The formatting, the sort, the separator and the treatment of large or duplicate ids all stay exactly as they are, and so does the comment. The variable is local, so nothing outside the method needs to change. Any existing test of the key string should pass unchanged, and there is no new behaviour to cover.